The chat message handler no longer builds against the current configuration enums and the scroll position controller. It still refers to advisor, multi-language, display-direction and message-position values by names those types no longer use, and it passes a named argument that the auto-scroll resume method does not accept. The handler needs to use the current vocabulary so the project compiles again and keeps its behaviour: automatic advice after a final microphone phrase, restoring recording status after multi-language finals, answer anchoring in bottom-up layouts, message side placement, and auto-scroll resume.

Right now the handler compares configuration against names like AdvisorMode.CANDIDATE, MultilLangModelMode.AUTO and SWITCH, ChatDisplayDirection.FROM_BOTTOM and ChatMessagePosition.DEFAULT. It also calls _scrollPositionController.ResumeAutoScroll(scrollToEnd: true) in every place that re-engages following the bottom. Nearby code already uses a different vocabulary. MainWindow toggles AdvisorMode between ON_BUTTON and AUTO. AudioMessageProcessor checks MultiLangModelMode against BY_SILENCE and BY_PERIOD, and it expects AudioSourceType.MICROPHONE and SPEAKER. So this file is out of step with the types it consumes and will not compile.

I am mapping each old name to its current counterpart by meaning, not by spelling. The advisor auto-trigger after a final mic message should fire when the mode is AUTO. That is the mode which does not wait for a button, so AUTO is the right test, and ON_BUTTON would reverse the behaviour. RestoreRecordingStatusAfterMultilangFinal should return early unless the STT model is MULTI_LANG and the multi-language mode is BY_SILENCE or BY_PERIOD. That matches the pair AudioMessageProcessor now gates on, so both places agree on which modes produce finals that need recovery. ShouldAnchorAnswerStart uses FROM_DOWN for the bottom-up layout. ShouldPlaceLeft uses INTERVIEWER_LEFT where it used DEFAULT. I will update the doc comment too, so it names the value the code actually checks; the ALL_LEFT and INTERVIEWER_RIGHT branches stay as they are.

For the scroll controller, I am renaming the argument to clearActiveGesture at every call site instead of dropping it or adding a compatibility overload. The controller is the source of truth, and a second parameter name would hide what the call now means. The name suggests that resuming also discards any in-progress user scroll gesture. That is what these sites want, because they resume only after confirming the view is at the end (IsScrolledToEnd together with CanResumeAutoScrollAtEnd), when no answer receivers are active and the view is at the end, on an explicit reset, or when the caller's resumeAutoScroll flag is set. I still need to confirm in the controller that passing true also keeps the view pinned to the end the way the old argument did. If it does not, the calls during text replacement and in the posted dispatcher callback could lose their bottom-following.

I am also adding the Avalonia.Input.Platform namespace, probably for the clipboard extension methods that newer Avalonia keeps there; three other files gain the same using. I need to check which member in this file relies on it, so the import is not dead.

A few edge cases matter. Configuration saved with old string values will no longer parse into these enums. Whatever loads RuntimeConfig probably needs a look for a fallback or migration, otherwise users could land silently on defaults. The advisor branch also requires AdvisorEnabled, a non-null _answerProcessor and questionIndex >= 0, and none of that changes. For the multi-language restore, any other mode value must still take the early return.

Tests should pin the mappings down. ShouldPlaceLeft should be checked for each ChatMessagePosition against user-side roles, TRANSLATE and assistant roles. The advisor should trigger on a final mic message only in AUTO and never in ON_BUTTON. The recording-status restore should happen only for MULTI_LANG with BY_SILENCE or BY_PERIOD. Answer-start anchoring should apply only under FROM_DOWN when auto-scroll to the end is off. Finally, a scroll test should confirm that resuming after a content swap at the end keeps the view at the bottom.